When a new counting scenario template is saved, the record is stored only after the announcement and the dialog close have already run. Anything reacting to the announcement or the close can miss the new template or read changed values. The template should be stored before both.

Today the template record is built inside a Task that is started with task.Start() and never awaited. Its body calls Dispatcher.Invoke back onto the UI thread, and that thread is busy running this very method. So the record is written at the earliest once the method returns, which is after the announcement and the close calls. The view model values it reads are whatever they hold at that later moment. The order only changes if one of those calls happens to pump the dispatcher.

The smallest fix that keeps the body as it is swaps Start() for RunSynchronously(). That runs the task on the calling UI thread. Dispatcher.Invoke called from the owning thread then runs its delegate inline, so the record is stored before the code that follows. Removing the Task wrapper would also work, but it touches more code. I also want to check whether an exception thrown in the body would now surface here.

The sibling save path in the other query view model starts its template task the same way, so it gets the same change. The comments in both places must be rewritten to describe the new order.

A test should check that the template store has the record when the announcement fires, and that the stored values match the view model before the window closes.